Several shared helpers in this data layer and its neighbours have names that say nothing about what they do. The exception logger and its category enum are called BelvaVik and BelvaVikType, and a local flag that holds the "ReviewerReq" setting is called isigatree. Readers have to open each helper to learn what it is for, which slows review and invites misuse. I want these to carry plain, descriptive names that state their purpose, across every caller. Logging, return codes and the reviewer filtering must behave exactly as they do now.

Today the save path rolls back the transaction, logs through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.DataLayer, and returns -1. The candidate salary structure fetch logs the same way and returns null. The filtering method reads the "ReviewerReq" setting from AppSetUpDB into a local called isigatree. Conversion.Val turns a missing or non-numeric value into 0, which becomes false. When the flag is true and Type is "M" or "R", it appends the Reviewer clause. None of that logic is wrong. The problem is only that the names hide what the code means.

I will rename the logger class to ExceptionHandler, its enum to ExceptionType, and the local to isReviewerReq. The code suggests another route: keep BelvaVik and add a thin wrapper or alias with a better name. That leaves two names for one thing, and new code would keep using the old one, so a straight rename is cleaner. The enum members have to carry over unchanged. This file uses DataLayer, and other callers use DB_EXCEPTION and DataBaseSQL. The message strings and the -1 and null returns stay as they are. The local rename is private to the method, and the two Reviewer conditions keep their exact form.

The shared library's rename has to land in the same change as every caller, or the build breaks. Other DAL and BLL files need the same sweep, and the related helpers QuameTia and ValreTo get the same treatment as CommonFunctions and SpreadFunctions. I still need to search the whole solution for any remaining references. I should also check for reflection or configuration that might name these types as strings. For tests, a clean build is the main check. Beyond that, a test should confirm that a failing save still returns -1 and logs with the data-layer category. It should also confirm that the Reviewer clause appears for "M" and "R" only when ReviewerReq is set.